When a web.config is passed by bare file name, such as "web.config", the external appSettings file it points to through "file" or "configSource" is resolved against an empty folder instead of the current folder. The path should resolve next to the config file, as it does for full paths.

Right now, when the appSettings node has a "file" or "configSource" attribute, the code calls GetFullPath on Path.GetDirectoryName(pFileNameWebConfig) together with the attribute value. If pFileNameWebConfig is a bare name like "web.config", GetDirectoryName returns an empty string. The base folder is then lost, and the result probably depends on how GetFullPath treats an empty base. Normalising the config path first with Path.GetFullPath makes a relative name resolve against the current folder, so the directory is always real. Full paths stay unchanged.

I make the same fix in both branches, the "file" one and the "configSource" one. I leave GetFullPath itself alone, because it is probably shared and its behaviour for other callers should not shift. The test changes into the temp folder and checks that RetornarDiretorioAppSettingsWebConfig("web.config") returns the appSettings.config path inside it. It restores the previous current folder on dispose so other tests are not affected.